The preliminary-document (SGT wstępny) sync panel stores its settings under a generic synchronization key. The import-parameters dialog stores its part of the same settings object under a separate preliminary-document key. Edits made in one place are therefore not seen by the other. Both should read and write one shared per-profile entry.

Today the SGT_WSTEPNY view model loads UstawieniaSynchronizacji with RodzajUstawienia.Synchronizacja in its constructor. PrzedZapisem later serializes it back under that same key. The S2Sgt main view model's import-parameters branch reads and writes UstawieniaSynchronizacji under RodzajUstawienia.S2Sgt_Wstepny. So one class is persisted in two entries. DefinicjeAkcji saved in the panel never reach the object whose ParametryImportu the dialog edits, and the reverse is also true. The final-document side has a similar split between UstawieniaSynchronizacjiSgtKoncowy and S2Sgt_Koncowy.

I'm moving every site onto one key per settings type. The keys are named with an S2Sgt prefix and the class they hold, so the wstępny panel and the dialog share S2SgtUstawieniaSynchronizacjiSgtWstepny. Simply pointing the panel at S2Sgt_Wstepny would fix the immediate mismatch. It would still leave vague names such as Synchronizacja and S2Sgt that invite the same mistake later. The enum definition and any other users of the old values still need a look. Data already stored under the old keys probably won't be found afterwards, so I have to check how keys are persisted and whether a migration is needed. A test should save action definitions in the panel, save import parameters through the dialog, and then confirm that one reload returns both.